The order grid on the manage-orders form now has three more columns, and its right-click menu reads the wrong cells. It takes the status, the cancel, modify, resubmit, reject and suspend flags, the user name and the sub-account from positions that now hold other data. So menu items are enabled or disabled wrongly, the user name label is wrong, and the modify form opens with the wrong sub-account and trailing value. The menu and the modify action should again read the intended fields for the selected order, in both English and Arabic.

The selection handler and the click handlers read most fields of the selected row by fixed position. Status comes from cell 13. Cancel permission is a "C" in cell 15, resubmit is an "R" in 16, modify is an "E" in 19, reject is a numeric 1 in 20, the user name is in 22, the sub-account is in 23, and the suspend right is a numeric 1 in 24. The modify call also passes cell 25 as its last argument. Only orderId is read by name. The low cells (1, 2, 4, 5, 6 and 8) hold the security name and the order details.

The grid now has three extra columns. Every position I read from 13 upward is three too low, while the cells up to 8 have not moved. So the new columns sit somewhere after cell 8 and no later than the old status column. The result is that status no longer matches any Case, the flags compare against unrelated text, and the modify form gets the wrong sub-account. The fix is to add 3 to each of those indices: status becomes 16, cancel 18, resubmit 19, modify 22, reject 23, user name 25, sub-account 26, suspend 27, and the last ModifyOrder argument 28. The low indices stay as they are.

I could switch these reads to named cells, the way orderId already works, which would survive future layout changes. But I would need to confirm each column has a stable key, and the status text differs by UI language. For now I keep the positional style and shift it consistently. I need to catch every occurrence, not only the ones in the opening handler. CancelOrderToolStripMenuItem_Click reads status again, and the modify handler reads status, SubUid and the cells it passes to frm.ModifyOrder. The comments that name cell numbers need updating too, so they keep matching the code.

Most of the existing behaviour stays the same once the indices are right. Val still turns empty or non-numeric text into 0, so only a numeric 1 enables reject or suspend. Trim still lets padded status text hit a Case. Suspend still also requires a live status in the current language: Pending, Active or Suspended in English, or the matching Arabic words. Resubmit still needs both AllowOrderResubmit and the "R" flag. The modify form still opens only for pending or active orders in either language.

Other places probably read this grid by position as well: other handlers in this form, exports, or code that gets the row passed in. These still need a look for the same shift. The group console elsewhere now parses its date string before calling ModifyOrder. I should check that the ModifyOrder overload used here still matches what I pass, especially the value taken from cell 28.

A test should load a row with known values in each shifted column. For each status in both languages, it should check which menu items are enabled and what their text says. It should confirm the user name item shows cell 25 and that cancel works only for live statuses. It should also confirm the modify form receives the sub-account from cell 26 and the trailing value from cell 28.